Several methods in this storage class use local variable names that misdescribe what they hold or are misspelled. GetCommentHistory keeps a list of comment history records in a variable named "alerts". AlarmGetSetupEx stores an alarm setup in "alermSetup", and GetAlert_Ver1 stores an alert in "alerm". A reader skimming the class is misled, and the misspellings make searching for alarm- and alert-related code unreliable. Please give these locals accurate, correctly spelled names. Behaviour must not change at all: the same requests go out, the same JSON is deserialized, and the same values come back.

Each of these methods follows the same pattern. It starts a local holding an empty model, builds a relative URL, calls the web API, reads the body into Details when the result is not null, deserializes into the local, and returns it. The names are the problem. In GetCommentHistory the list is typed List<CommentsHistoryModel> but is called "alerts", probably copied from another method. In AlarmGetSetupEx and GetAlert_Ver1, "alerm" is a misspelling of alarm in one place and of alert in the other. I rename them to comments, alarmSetup and alert, choosing each name from the type it holds: AlarmGetSetupModel gives alarmSetup, and EDGENotificationAlertModel, returned by a method about an alert, gives alert.

I leave anything that reaches outside the method alone. The query string in GetCommentHistory spells "showCommnets", and the comment above it says that spelling is sent to the service exactly as written. Correcting it would change the request, so it stays. Parameter names such as SetupID, LoginID and AlertID, and the local Details, are not consistent with C# casing, but renaming parameters could affect callers that use named arguments, so I keep them out of this rename. The method names stay as they are too, since callers depend on them.

These are purely local renames, so nothing outside each method body depends on them. The only risk is a missed reference that would fail to compile. I make sure every assignment and return uses the new name. A test should pin down that each method still returns its starting empty object when apiResult is null, and the deserialized payload otherwise. For GetCommentHistory it should also check that the request URL still contains showCommnets=true&showHistorySetup=false unchanged.